On a pair's own page in File Sync, the small detail line under the current step ("PairStepDetail") vanishes as soon as the page loads, so users see the step's name but never its detail. It should stay on screen and be refreshed whenever its room changes, for example when the window is resized and the text has to be cut differently. The action bar under it should keep redistributing its buttons as the row resizes. All the live parts of the pair's page should be refreshed together from one place, so they cannot drift out of step with each other.

Right now the pair page is built as one long method that creates each element as a local: the status cell, step title and detail, the "now" blocks, the tiles, and the left and right action stacks. FillNow and the action-bar code then reach those locals through closures. The step detail gets a Loaded handler that calls DetachFromVisualTree on it inside a swallowing try. So the line is created, filled and added to the stack, and then taken out of the tree the moment it loads. That is why the detail never appears. The empty catch also hides any sign that anything went wrong.

Simply deleting that handler would bring the line back. But the detail is ellipsis-trimmed and sits under a shrinking title, so what fits depends on its width, and nothing refreshes it when the width changes. I want a size change on the detail to trigger a refresh. That refresh needs the current summary and all the other elements, and the closure soup makes that awkward. So I am gathering everything the live refresh touches into one view object. It is created early in the method with the page, pair, running/busy/stopping flags, the green brush and the current culture, and filled in with the element references just before `_fill` is assigned. FillNow becomes a thin call to the view's Show. The barRow SizeChanged handler calls the view's RowSizeChanged with the row and event args instead of RedistributeActions, and the detail's SizeChanged calls the view's Refreshed. The More button's menu goes through the view's MoreClicked too.

The small commands stay as local functions because they only need `p` and Changed: RunMe, StopMe, PauseMe, EditMe, RunLog, OpenLocal, OpenNas and ShowHistory, which still routes Basic users to the Pro notice. Place stays local too, since it only adds two parts to the status grid. "Sent" has to be updated from the view without the view knowing which case built it, so it becomes an `Action<string>` setter rather than a TextBlock. That lets each case decide how the number is shown, and a case that shows none leaves it null.

Edge cases come from timing. SizeChanged on the step detail can fire during the first layout, before Show has run. At that point the elements are assigned but Show may not have run yet, so Refreshed has to cope with no summary and not throw. The handler keeps the try/catch so a layout pass cannot crash the page, though I'd rather the view guard itself. Blocks that a "now" case never creates stay null, and the view must check each before touching it. The view needs the same `logWide` starting value the method had. FillNow passes `live` through with a null-forgiving operator, so Show must probably still handle a null run.

Other files have to follow. The action enum member is renamed from ViewLog to Log, so PairReasons.Tip, Resolving.Acts and every other user of PairAct.ViewLog need updating. The view type itself lives in a new partial or class file. Whatever RedistributeActions did has to move into RowSizeChanged unchanged in behaviour. The comment above barRow should name the new handler.

Tests should check that "PairStepDetail" is still in the tree and visible after the page loads and after a resize, and that its text re-trims when it narrows. They should check that "PairViewLog" visibility still follows Resolving.Acts. They should also check that the action bar still redistributes when the row is resized, and that a page for an idle pair, with no "now" blocks, refreshes without errors.